In the game mode views, names are misleading. In the win-streak dots loop, a variable named `last` holds each dot's result rather than anything "last". In `GameModeView`, the manager field is called `m_GameMode` even though it holds a `GameModeManager`. Rename both so the code reads clearly, with no change in behaviour.

In `WinStreakSubView`, each dot in `m_MatchSeries` starts from a local `last` set to `MatchResult.Draw`, which becomes `MatchResult.Success` for indices before `stepIndex`. The name is confusing because `Show` already takes a separate boolean that really does mean "last", `(i == stepIndex - 1) && !mode.LastGameWasLost`. Renaming the local to `result` takes that ambiguity away. The Defeat branch passes `MatchResult.Defeat` directly and is untouched. Elsewhere in this file the manager is already called `m_GameModeManager`.

`GameModeView` holds the same `GameModeManager.Instance` in a field named `m_GameMode`. That reads badly next to `m_GameMode.GameMode.OnGameStopBreak()`. Renaming the field to `m_GameModeManager` makes the two views consistent and removes the doubled name. Every use has to change together: the assignment in `Awake`, the three `SetVisible` checks in `Show`, and `OnSkip`. The field is private, so no outside code should break. This is a pure rename, so no new test is needed, though existing tests should still pass and which subview is visible per mode should stay the same.